Setting IsAnimating on an AnimatedLabel before its template is applied, for example in an object initializer, and then changing it again throws. A label that starts out animating also never actually pulses. Early property changes should be harmless, and a label created with IsAnimating true should start animating once it is displayed.

Today OnApplyTemplate is the only place _storyboard is built. OnIsAnimatingChanged checks only that the sender is an AnimatedLabel, then goes on to use _storyboard. Any change to IsAnimating before the template is applied therefore reaches a null storyboard, and the existing comment already admits that. The color animation's Duration is also zero seconds, so even a running storyboard would show no visible pulse. I'll set it to one second.

I could build the storyboard in the constructor instead. The comment ties it to template application, though, so I'd rather keep it there. The handler will return early when _storyboard is null. At the end of OnApplyTemplate I'll begin the storyboard if IsAnimating is already true, so an early true value isn't lost. The test creates a label on an STA thread with IsAnimating set to true, then sets it to false. No template is applied, and the test asserts that no exception escapes.